Feature creation in the AFP code ignores link eligibility. Links that are outside, read-only, or not available at the start date still get features created, because the availability check's result is thrown away. Features should only be created on links that are inside, writable and available at the start date, in both creation paths.

Right now both loops check IsOutside and IsReadOnly and then call IsAvailableLocation, but nothing uses the result. CreateFeatures then runs unconditionally for every non-null halfRefLink, so totalCreated counts features on links that should have been skipped. The comment in the first loop even admits this. The second loop, which passes halfRefLink as QuadriRefLink with the other set, has the same shape and the same problem, so both places need the fix.

The simplest fix is one guard that joins the three conditions with short-circuit &&. IsAvailableLocation is then only evaluated for inside, writable links, which matches when it is called today. Any side effect it has for those links is therefore kept. I'll replace the comment describing the current behaviour with one that says what is intended.

A test should pin down three things: an outside link yields no features, a read-only link yields none, and an inside writable link that is unavailable at startDate yields none. An eligible link should still add to totalCreated. Callers that relied on the old, inflated counts probably need a look.